The generated message code in ElleLio.GRPC, including CreateChannelConnectionsRequest and its sibling messages, is full of explicit `(object)` and `(pb::IMessage)` casts around reference comparisons, null checks, GetHashCode calls, object.Equals arguments and raw read/write calls. None of them changes behaviour; they only make already dense step functions harder to read and review. Please remove this cast noise across these message files. Equality, hashing, size calculation and serialization must behave exactly as before, since other services depend on the wire format and on the Equals/GetHashCode contract.

Right now many places in CreateChannelConnectionsRequest that touch a reference cast it to `object` first. The self-equality step computes `(((object)message == (object)other ? 1 : 0) + -1) * -1 * 1 + 14`, which gives 14 for the same reference and 15 otherwise. The hash steps XOR in `((object)message.listenersEntityId_).GetHashCode()` and the same for `ListenerClusterToTalkerClusterConnections` and `_unknownFields`. The write, size and hash paths pick their next step from a `(object)message._unknownFields != null` test. The sibling messages follow the same pattern, and some also cast to `pb::IMessage` before `ReadRawMessage`, `WriteRawMessage` and `JsonFormatter.ToDiagnosticString`.

None of these casts is needed. GetHashCode is virtual, so calling it on the field directly dispatches to the same override as calling it through `object`. A null test against `null` on a class-typed field is a plain reference check either way. Passing a message to a parameter of type `IMessage` or `object` is an implicit conversion, so the explicit cast only repeats what the compiler already does.

The one place I have to think harder is `==`. With both operands cast to `object`, it is guaranteed to be reference equality. Without the casts, C# would pick a user-defined `operator ==` if the message type declared one. These are protobuf-style messages that implement equality through Equals and do not, as far as I expect, overload `==`. I still need to check each message type touched here, including CreateChannelConnectionsRequest, AudioCluster, AudioClusterNameSubscription and EntityConnectedInterfaces, for any partial declaration that adds an operator. If one exists, that cast has to stay, because otherwise the 14/15 shortcut would call Equals from inside Equals. The same question applies to `!= null` on `_unknownFields`, which is probably the protobuf UnknownFieldSet. It most likely has no operator overloads, but I will confirm.

For the interface casts, I need to confirm that `ReadRawMessage`, `WriteRawMessage` and `ToDiagnosticString` have no competing overload that a concrete message type would bind to more tightly than `IMessage`. If such an overload exists, dropping the cast would silently change which method runs. I prefer removing the casts over suppressing the warning or wrapping the calls in helpers, because the point is less noise, not more indirection. The odd arithmetic that selects the next step is left alone, since rewriting that control flow is a separate and riskier job.

Edge cases are limited. The unknown-field hash step is reached only after the non-null branch, so calling GetHashCode directly cannot throw there, just as it could not before. Repeated and map fields are always non-null collection objects, so calling GetHashCode on them without a cast is also fine. The same edits need to go into every sibling message file with the same shapes, so the codebase stays consistent.

Tests should pin down behaviour rather than syntax. A message must equal itself, and two separately built messages with the same talker id, listener ids and cluster map must be equal and have equal hashes. Adding unknown fields to one of them must make them unequal. CalculateSize must match the byte length written by WriteTo, and a round trip through parse must give back an equal message, both with and without unknown fields. The diagnostic ToString output should also stay the same for a populated message.